The ScrollButtons control exposes its increase and decrease buttons, its button width and its enabled state under names that do not match what they are. The increase button sits under an accessibility-identifier name, the decrease button under an off-title name, the width under an enabled-flag name, and the enabled flag under an input-text name. Every panel that uses the stepper reads wrongly and is easy to miswire. Those members should carry names that say what they do, and all callers should use them.

In this view the stepper _tc is built with IsEnabled = 20, which is really a button width. The two bezel-style assignments and the command bindings go through AccessibilityIdentifier (bound to IncreaseCommand) and OffTitle (bound to DecreaseCommand). The Enabled handler writes to InputText. The member names are misleading, so I am renaming them on ScrollButtons. The width becomes ButtonWidth, the increase button becomes RightButton, the decrease button becomes LeftButton, and the enabled flag becomes IsEnabled. I could leave the old members and add aliases, but then two names would point at one thing, and the confusing ones would still sit under IntelliSense. A straight rename is cleaner.

The main risk is mixing up the pairs. AccessibilityIdentifier must map to RightButton (increase) and OffTitle to LeftButton (decrease), and the enabled handler must write the new IsEnabled, not ButtonWidth. Every other ScrollButtons user needs the same edits: the decade-count panel, the spectrum-bins panel, the numeric increment/decrement view with its AttachPropertyUp on the enabled flag, and the threshold and hysteresis rows, whose comment also names the old members. Other callers probably exist too and need a search. A test should check that clicking RightButton runs IncreaseCommand, that LeftButton runs DecreaseCommand, that toggling the view model's Enabled changes the control's IsEnabled, and that the width is 20.